Buying or using a time of day in the shop changes the sun and the car lights, but the coin bonus for that time is not applied straight away. It only takes effect the next time the store refreshes. The Watch Ad button also has two problems. When no rewarded ad is ready, the button stays disabled for good. When a rewarded ad finishes, the shop's coin display does not show the new total. Selecting a time should apply its multiplier at once, and the ad button should recover and keep the coin count accurate.

Each time-of-day branch in the shop currently sets Sun.transform.rotation, toggles CarLights and LightsOn, and writes "CurrentTime" to PlayerPrefs. None of them touches GameController.CoinsAwardedTimeBonusMultiplier. A comment says the multiplier is only applied when RefreshStore next reads "CurrentTime". A player who picks Sunset and starts a race without a refresh is therefore probably paid at the old rate. I'll set the multiplier in each branch to the matching DayMultiplier, SunsetMultiplier or NightMultiplier, next to the other state it belongs with. I'm not making RefreshStore the single place that sets it, because that would require a refresh after every purchase. RefreshStore can keep setting it too. That is harmless, though I still need to check that both places use the same values.

In ShowRewardedAd the button is made non-interactable before the readiness check. When Advertisement.IsReady("rewardedVideo") is false, no callback ever arrives, so the button stays off. I'll re-enable it in that failure branch and keep the early disable, which still stops repeated taps from queuing several ads. The GetCoins call at the end runs before the ad result comes back. So in the Finished case of HandleShowResult, after GameController.UpdateCoins(AdWatchReward), I'll call GetCoins again so the paid reward actually appears. The comments need updating to match.

Tests should check two things. After BuyTime("Sunset"), GameController.CoinsAwardedTimeBonusMultiplier should equal the sunset value, 2 in the test setup. When no ad is ready, ShowRewardedAd should leave WatchAdButton interactable and still log the "Fail" analytics event. The race payout clamping and the world-record check that change alongside this belong to the game controllers, not the shop.